The AutoCAD interop class wrappers do not expose the events of their event interfaces. Code that holds the application object cannot subscribe to events such as BeginCommand, EndSave or SysVarChanged through it. Code that holds a 3D solid or other entity cannot hook its Modified event. The event providers also do not clean up correctly: their Dispose path is not valid C#, and nothing unadvises the COM sinks when a provider is collected. Subscribing and unsubscribing should work from the class types. Dropped providers should release their connection points, so AutoCAD does not keep calling stale sinks.

Right now the application class wrapper declares its ordinary COM members, such as GetAcadState and ZoomPrevious, each as a virtual extern method marked InternalCall with MethodCodeType.Runtime and a DispId. The solid class, which ends with SliceSolid, follows the same pattern. Neither class declares anything for the source interfaces it raises events through. The application class raises _DAcadApplicationEvents and the entity classes raise IAcadObjectEvents. So a caller typed against the class has no way to attach a handler without first casting to the event interface.

I want the class to carry the accessor pair for every event, in the same shape the runtime already handles for the other members. Each accessor is an add_X or remove_X extern method, InternalCall with MethodCodeType.Runtime, taking the matching delegate type as an [In] parameter. The runtime routes these calls to the event provider. I leave DispId off these accessors because they are not dispatch members of the default interface. For the application class that means twenty-three events: SysVarChanged, NewDrawing, AppActivate and AppDeactivate, WindowMovedOrResized and WindowChanged, the modal, ARX, plot, save, open and command pairs, BeginQuit and BeginFileDrop, and the Lisp begin, end and cancel events. For the solid class it is only Modified, typed with IAcadObjectEvents_ModifiedEventHandler. I still need to check that every _DAcadApplicationEvents_*EventHandler name matches an existing delegate type in the project. A single mismatch would break the build.

Modified has to be added to each entity and collection wrapper whose interface inherits the object events, not just this one. That covers several other classes in other files, including ones with Update, Evaluate, a group-collection Add, Reverse and IntersectWith members. The remaining classes probably need the same pair, and that still needs a sweep.

The second problem is in the event providers. For _DAcadApplicationEvents_EventProvider and IAcadObjectEvents_EventProvider, Dispose calls this.Finalize(), which C# does not allow. Neither provider defines a finalizer, so if a caller never disposes, the advised sinks stay registered with AutoCAD. I am adding a destructor to the application and object providers, and to the document provider as well. It takes the lock on this and, only when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and nulls both the connection point and m_aEventSinkHelpers. Any exception is swallowed, because the finalizer thread must not throw. Dispose then has to run that same cleanup. I considered moving the body into a private method shared by both. Instead I invoke the type's own non-public instance Finalize through reflection, followed by GC.SuppressFinalize. That keeps Dispose's call-the-finalizer semantics exactly as written, without adding a new member to every provider.

Edge cases: the null check on m_ConnectionPoint makes a second cleanup a no-op, so Dispose followed by collection, or Dispose called twice, does nothing harmful. Because the helper list is nulled along with the connection point, any later subscription depends on the add accessors reinitialising when m_ConnectionPoint is null. The document provider's comment says they do that, and the other two providers probably need a look to confirm they behave the same way. An Unadvise failure partway through the loop leaves the connection point unreleased. I accept that over throwing on the finalizer thread.

A test should subscribe to BeginCommand through the application class and see the handler fire. It should then remove the handler and confirm it stops firing. It should also attach Modified to a solid and observe it after an edit. Calling Dispose twice on a provider must not throw, and a new subscription after Dispose must advise a fresh sink.